The DCP "Identify All" discovery requests up to a hard-coded 256 response frames, yet the table that stores discovered devices has its own fixed capacity. The number of responses collected should follow the table's real size, so the two cannot drift apart or waste work on frames that cannot be stored.

The Identify All request goes through dcp_send_recv to the DCP multicast MAC with option 0xFF, suboption 0xFF. The last argument is the literal 256, which is probably the maximum number of frames to gather. Each frame returned is then written into cmodule.dcp_info.sub at index device_count, and that loop already checks i against sub.Length. If sub holds fewer than 256 entries, the extra frames are received and then dropped by that check. If it holds more, devices beyond 256 are never collected at all. Either way the literal says nothing about the storage it feeds.

I will pass cmodule.dcp_info.sub.Length as the limit so it always matches the array. I am keeping the in-loop bound check, because device_count might already be nonzero before the loop runs. I still need to confirm that the parameter really is a frame count and not a buffer size in bytes. A test should fake more responders than sub.Length, then check that device_count never exceeds sub.Length and that no write goes out of range.